Two test classes in the ReminderTiles test project each carry their own private copy of the same helper. It finds the palette's paint chip for a given paint index on the main page. The copies are identical apart from a parameter name, so a change to how chips are found in the colour chooser has to be made twice, and a third test class would need a third copy. I want a single shared way to get a chip by paint index from a MainPage that any test can use. The test behaviour should stay the same.

Both the palette tests and the paint-editor tests declare a static `Chip(MainPage, int)`. Each casts the page to `ITileEditorSite`, takes `ColorChooserPanel.PaintChipParent.Children` and filters with `OfType<PaintChip>()`. It then uses `Single` on the chip whose string `Tag` equals the index. The lookup logic is duplicated word for word. The shared test code already has a `PageExtensions` static class with `Thumbnail(this MainPage, int)` and `Thumbnails`, so a page-level query helper for tests fits naturally there.

I'll add `Chip(this MainPage page, int paintIndex)` to `PageExtensions` with the same body and a short summary comment. Because the body uses `OfType` and `Single`, that file needs `using System.Linq`. Then I delete both private copies and change call sites to `page.Chip(n)`. The affected calls are `Device.Press`, `Device.Move`, `Device.Tap` and the colour assertion in the paint-editor test. I prefer an extension method to a plain static helper in some base class, because it matches how `Thumbnail` is already reached. It also keeps the calls reading as queries on the page.

Behaviour must stay identical. It still matches by `Tag` string, not by child position. `Single` still throws if a chip is missing or duplicated, which these tests rely on as an implicit check. One thing to watch is name resolution. If a private static `Chip` were left behind in either class, it might still be picked over the extension for some calls, so both copies must go. No new test is needed. The existing press, move, double-tap and edit-colour tests already exercise chip lookup for several indices, and they should pass unchanged.